Media player commands are handled in two separate places: a narrow command handler used by the docked player host, the fullscreen controls and the fullscreen spacebar shortcut, and the fuller dispatcher used elsewhere. Queue editing, playlist save/load, device refresh and similar commands can therefore do nothing, or behave differently, depending on which surface sent them. Every media-player surface should route its commands to the same handler so that each button and shortcut behaves identically wherever it is used.

Right now the docked host's `CommandRequested`, the fullscreen controls' command callback and the spacebar "play" shortcut all go to `MediaPlayerCommandRequested`. That method only knows "open", "queue", "save", "load" and "refresh". The richer `MediaHost_Command(object? sender, string command)` handles the real command set, including "refresh-devices", "save-playlist", "load-playlist", the queue moves and "open-file". So the two paths have drifted apart, and commands from the host or from fullscreen are probably ignored or misread. Keeping two dispatchers means keeping two sets of names in step, so I'm removing the old method and sending every caller to `MediaHost_Command`. I pass the originating control as the sender: `MediaPlayerHost` for the docked host, `_mediaFullscreenControls` for fullscreen, and the local `controls` for the spacebar path. The fullscreen "exit" case stays local.

The command strings have to match what the host and controls actually send, which is why the queue cases are renamed to "queue-up", "queue-down", "queue-remove" and "queue-clear", and "clear-search" is added. I still need to check the XAML and control code to confirm they emit exactly these names. `MediaHost_Command` also gates on `_currentMode`, which needs to be `HostMode.MediaPlayer`. A test should send each command from both the docked and fullscreen surfaces and check that both produce the same effect.